The progress tests need to start from a realistic returning-player state, not a bare first launch. A fresh launch stops at the data-sharing prompt before the title. That makes tests of difficulty behaviour hard to trust. The tests also need to cover stepping through difficulty levels, so that the selection can never move below zero or above the highest unlocked level, and so that the choice is saved.

The shared test base class is changing. Launch now takes the prefs string first and the seed second, and a Prefs helper builds the saved settings of a player who has answered the data question and finished the tutorial. The XP test currently calls Launch() with no saved settings. On a first launch the game stops at the data-sharing prompt, so I pass Prefs() to start from the title. I also drop the Settings.GetXP() assertion. The PlayerPrefs "dataXP" check already pins the stored total, and the match tests compare the XP title text against Settings.GetXP().

For the new difficulty test I launch with maxDifficulty 2 and selected left at 0. The test has to pin both bounds. Switching down from 0 returns false and Difficulty stays 0. Two switches up return true and write 2 to "dataSelectedDifficulty". A third switch up returns false and Difficulty stays 2, the unlock cap. Checking the stored pref as well as the in-memory value means the selection will probably survive a restart, though I should confirm that SwitchDifficulty saves every time.